When a broken skill's clip name contains "End", the lookup for its base skill strips the wrong characters. Trimming eats any trailing run of '_', 'E', 'n', 'd', so a base name ending in one of those letters loses them, and the wrong skill (or none) is found. Only the exact "_End" suffix should be removed.

In ReplisomeObj, curSkill is first looked up with originalBreakSkillName. If that name contains "End", the lookup is redone with originalBreakSkillName.TrimEnd("_End".ToCharArray()). TrimEnd takes a set of characters, not a suffix. It keeps removing any trailing '_', 'E', 'n' or 'd' until it meets a different character. A clip called something like "Attack_Wind_End" becomes "Attack_Wi", and the lookup by clip name then misses or hits a different skill. The existing comment already admits this.

I want exact suffix removal. If the name ends with "_End", I take the substring without those four characters. Otherwise I pass the name through unchanged. That second case covers names where "End" appears but not as the "_End" suffix, such as "EndSlash" or "LegEnd"; these now keep their full name, where one ending in those letters, like "LegEnd", used to be trimmed. I'll rewrite the comment to match.

A test should cover three things:
- a base name ending in 'd' or 'n' keeps those letters;
- "X_End" maps to "X";
- a name with "End" elsewhere is looked up as-is.